The REST layer of the storage server does not build. Within the `RestImpl` partial class, this file defines `ResolveParameters`, `PollRequest`, `DeleteReports` and `CreateSchedule`, which sibling partial files also define. Its using directives name namespaces the project no longer has. Several type names, such as `Job`, the policy history and query types and `EMailDistribution`, are ambiguous. The schedule update code assigns cache-policy and recurrence data across types that do not match. I want the file to compile while the report and schedule routes keep working, backed by the handlers that are actually built.

Right now this file declares members that the rest of `RestImpl` already has. `ResolveParameters` and `PollRequest` are also in RestImpl.8.cs, `DeleteReports` in RestImpl.9.cs and `CreateSchedule` in RestImpl.10.cs. A partial class cannot hold two members with the same signature, so the compiler rejects both copies. `GetRequestInfo` only serves the `PollRequest` in this file. `UseReportsApi` and `UseReportSchedulesApi` register large inline lambdas. Those lambdas depend on shared cache data, reference reports, recurrence, distribution and policy-batch types that do not resolve in this build.

I'm not deleting these blocks. I'll fence them with `#if false` and put a short comment on each saying which sibling file holds the compiled definition. That keeps the text around for comparison. It also matches how the accounts and feedback registrations in the neighbouring auth file are being handled, so the pattern stays consistent. `GetRequestInfo` goes under its own fence because nothing else will call it once its caller is gone. `ParseParameters`, `ValidatePolicy` and `GetPolicy` stay live.

For the two `Use…Api` methods, the `#else` branch must register the same URLs against named handlers. `docs/reports` gets a Delete bound to `DeleteReportWithMasters`. The schedule routes are `docs/reports/{id}/schedules`, its `history` and `create/{templateId}` children, `docs/sharedpolicytemplates/{id}/schedule`, `docs/schedules/{scheduleId}`, and `docs/schedules/{scheduleId}/history`. These map to `GetSchedules`, `GetScheduleHistory`, `CreateSchedule` (both Get and Post), `GetScheduleTemplate`, `GetSchedule`/`DeleteSchedule`/`UpdateSchedule`, and `GetHistory`. I still need to confirm that each of those handlers exists in RestImpl.9.cs or RestImpl.10.cs with the `IOwinContext`-taking signature the route builder expects. I also need to check that the set of routes matches what the inline block served, so no URL silently disappears.

On the using directives, I'll drop the ones for Collections, Controller.Proxy, Rest.Infrastructure, Utilities, Webdrive, Extensibility.Infrastructure and Transmission. Having both `Remoting.Controller` and `Scheduling` imported makes `Job`, `PolicyHistoryEntry`, `PolicyHistoryQuery`, `PolicyInstanceQuery`, `PolicyComparsionQuery` and `EMailDistribution` ambiguous. I'll pin each one with an alias instead of removing a namespace that other code in this file still uses. The `policy.Distribution is EMailDistribution` check then binds to the Scheduling type. That is probably the type the distribution objects actually are, but it deserves a look.

The remaining live error is in the update path. There, `data.CachePolicy` and `data.RecurrenceSet` are typed differently from the controller's `CachePolicy` and `RecurrenceSet`. I'll convert them with `ConvertTo<Remoting.Controller.…>()`, which is the same fix the schedule-creation file needs for its `Schedule` initializer. I need to verify how `ConvertTo` behaves on a null source. A request without a cache policy or recurrence set shouldn't throw where the old assignment would simply have stored null.

A test should call each registered route and check that it reaches the intended handler, not a 404 or 405. That matters most for `docs/schedules/{scheduleId}` with Get, Delete and Update, and for `create/{templateId}` with both Get and Post. An update round trip should show that the cache policy and recurrence set survive the conversion unchanged, including the null cases. An email-distributed policy should still enter the `EMailDistribution` branch.